Several small gameplay and UI behaviours need to change, and the job tests should describe the new behaviour.

- **Continue after a rewarded video.** Today the ball sits still at the start position until the player taps. It should be thrown again straight away, as at the start of a game, with a full timer.
- **Home screen settings row.** The row (vibration, restore) should start collapsed and open on the first toggle.
- **Skin selection.** Picking an unlocked skin should clear the unlock condition left over from a locked one.
- **Pause.** Tapping the screen while paused must not affect the ball.
- **A/B test group.** The debug menu's A/B dropdown should let testers pick the "NormalModeTimerSpeed" group, and that choice should persist.

Right now `NormalGameMode.OnAcceptRewardedVideo` teleports the ball to `ballStartPosition`, switches its rigidbody to Kinematic and zeroes its velocity. It then leaves the ball there until the next tap. The game should instead call `FirstImpulse` with `firstImpulseForce`, which is the same throw a fresh game gets. The test `Continue_PutsTheBallBackWithAFullTimerOnlyOnce` has to follow that behaviour:
- It checks the position immediately after the accept call, with the tolerance loosened to 0.2 instead of three decimal places, since the ball is no longer parked.
It waits a second and then expects a Dynamic body rather than Kinematic.
- It drops the "tap" before the second timeout, because no tap is needed to get the ball moving any more.

The timer-bar and "only once" assertions stay as they are.

The harness's "tap" command currently calls `Engine.Tap()` unconditionally and then also invokes any active full-screen button. A tap on a game-over overlay therefore reaches the game as well. The pause screen is also not among `FullScreenButtons`, so a tap while paused goes straight to the game and could throw the ball. I want "tap" to behave like a real touch that is swallowed by whatever overlay is on top:
- When an active, enabled full-screen button exists, its `onClick` runs.
- Only when there is none does `Engine.Tap()` run.

I will also add `pauseObject` to the full-screen buttons. That way a tap on the pause overlay lands on a button instead of the game. The pause test then records the ball's velocity before tapping during the pause, and asserts three things: the velocity is unchanged, the timer bar is unchanged, and the pause object is still active. Getting the registration order right matters, because listeners are attached by index. Pause goes last, so indices 0–2 keep their existing listeners. Whether the pause button should do anything itself still needs a look. The test only requires that it neither unpauses nor reaches the ball.

For the settings row, the scene setup should set `settingsButtons` inactive after parenting `vibrationButtons` and `RestoreButton` under it. The launch test can then no longer see `RestoreButton` or the vibration sprite in the "show" output. Instead it asserts that "settingsButtons" is absent. The toggle test flips order: the first toggle opens the row, and the child's anchored y of -105 is checked while it is open. The second toggle closes it. After relaunching, the row is collapsed again, so the vibration sprite check has to toggle the row open before "show".

In `SkinUI`, the unlocked-skin branch selects the skin and refreshes, but it never hides the unlock-condition panel that a previous click on a locked skin showed. I will hide it in that branch. The test clicks locked skin 1 and checks the "Score 5 swishes." text. It then clicks skin 0 and asserts that `unlockConditionObject` is inactive. Finally it clicks skin 1 again so the existing try-skin flow still runs against a locked skin.

The test currently selects index 12, which maps to "Challenges" rather than "NormalModeTimerSpeed". I will pick the index that maps to "NormalModeTimerSpeed" (18) and assert that `PlayerPrefs` stores that string after relaunch. If the option order shifts again, this test is the one that catches it.